The debug menu's bug report always shows "送信完了" and clears the collected log once the upload request finishes, even when Slack rejects the file or the request fails. Reports can be lost without anyone noticing. A report should count as sent only when the service says the upload is ok. Otherwise the player should see a failure dialog, the log should be kept for a later attempt, and a new report should be possible straight away.

Right now the upload coroutine posts the form to files.upload and maps the response into a SendSlackFileData stored in sendResult. Nothing ever checks that result. Clearing the log and signalling the observer happen unconditionally. In BugReport, the subscriber only handles the completion path, which resets sendFlag and opens "送信完了". If the request errors, I'm not sure what StartAsCoroutine does with no error callback. Probably the completion handler never runs, sendFlag stays true, and every later BugReport call returns early. I'll give StartAsCoroutine an empty error handler so the coroutine keeps going. Then I'll treat either a null sendResult or a false ok as failure and call observer.OnError before d.Clear() runs. That covers network errors and Slack's own rejections in one check. The log survives because clearing comes only after the check.

On the BugReport side, I'll add an error handler next to the completion one. It resets sendFlag, closes the current dialog, opens a SingleButtonDialog saying "送信失敗", and binds its button to close. The comment about who clears sendFlag needs updating too. A test should cover three things: with the service not accepting the upload, the failure dialog appears, "report me" is still in the logs, and after dismissing the dialog a second BugReport shows the confirmation prompt again.